The station elapsed-time calculation repeats the capped "now or finish time" term in both branches of a conditional, and only the start point differs. The logic should be stated once so the elapsed time is easier to read and maintain. Behaviour must stay exactly the same.

Right now passTime is computed with a ternary on stationInfo.lastCalcTime == 0. Both branches evaluate System.Math.Min(TimeUtil.serverTime, stationInfo.stationFinishTime). The only difference is what gets subtracted: stationedStartTime when no calculation has run yet, lastCalcTime otherwise. Repeating the Min term makes it look as if the two branches could differ in how they cap, and that is misleading. I want to compute the capped end once and move the conditional inside, so it only picks the baseline. The result is identical for every input, including the case where lastCalcTime is 0. The later check on lastCalcTime >= stationFinishTime stays where it is and is untouched.

I'll reword the comment to say that the cap applies in both cases. This matches a wider cleanup of similar redundant expressions elsewhere in the UI code. A test should pin down passTime for three cases: lastCalcTime of 0, a nonzero lastCalcTime, and serverTime past the finish time.